The GDS session's core file no longer fits the APIs it calls. The ban check, the switch hook, the office-info lookup, the read-only request hint, the error result and the commit-result and commit-hook signatures have all been reworked, so the file needs to follow them. PCC switching also has a real gap. After the GDS confirms a switch, the session should record the new office, publish it to the context and store it, so later requests see the right PCC. One syntax-checking path also looks up office info with no GDS type and should use the session's own.

SwitchPccAsync checks the argument, then the ban, then the already-current shortcut, then loads office info and calls the GDS-specific switch hook. When the hook returns true, the method goes on to clear PNR data if needed, setting PccSwitchingInProgress around ClearDataAsync. Nothing in this method writes the new pcc into SessionData, puts the session back into the context or stores the session data afterwards. If the hooks don't do that themselves, the session keeps reporting the old office and a stored session would be restored onto the wrong one. I want the method to own that step. Once OnSwitchPccAsync succeeds, it sets SessionData.PCC, calls PutSessionToContext and awaits StoreSessionDataAsync, all before the reopen logic runs. The new PCC is recorded only on success. When the hook returns false, nothing moves, which is what a caller checking the bool result expects. Session types whose hooks already record the PCC probably need a look so they don't store the session twice.

The remaining edits follow APIs that have changed around this class. IsSwitchToPccBannedAsync no longer returns a bool. It now returns something nullable that describes the ban, so the check becomes "is not null". The ban semantics stay as the existing comment describes: the check still comes before the already-current shortcut, so a banned pcc returns false even when it is the current one, and ignoreBan still skips it. The hook is now called OnSwitchPccAsync. AnalyzeErrorResult no longer has a static Success member and is built with Ok(). The read-only hint is BackendHintEnum.ReadOnly on context.BackendHints, not RequestHints.OnlyRead. Guard.IsNotNull gives way to ArgumentNullException.ThrowIfNull, which throws the same exception type for a null pcc.

There is a real bug in one of the syntax-checking helpers. It passes GdsEnum.None to GdsOfficeInfo.GetOfficeInfoAsync, while its sibling passes GDSType. Office info is per GDS, so looking it up with no GDS can return the wrong office or none at all, and that result is cached per pcc with TryAdd for the rest of the session. A wrong first answer therefore sticks. Both call sites now pass GDSType and the boolean argument explicitly as false, matching the new signature instead of relying on a named ct argument.

The commit paths in test mode build their results with every argument spelled out, with four flags and ex: null. The result type now defaults those, so I construct it with just the OK flag and errors. This is less noisy and won't break if more optional fields are added. I should confirm the defaults are still "not reread, not really committed, not broken". The synchronous reread path calls OnCommitChanges with one argument, and the hook now takes the close-session flag, so I pass false. That is the same as before, because that path never closes the session.

I am keeping the retry and lock loops as they are and changing only the read-only hint they test. mandatoryLock still overrides the hint.

Tests should pin down four things. A successful switch leaves SessionData.PCC equal to the target, with the session in the context and stored. A failed hook leaves the old PCC untouched. A banned pcc returns false without calling the hook, unless ignoreBan is set. The syntax-check helper requests office info for the session's own GDS type. A read-only context should skip locking unless mandatoryLock is true.